The process tests that dismiss message boxes through xdotool are flaky. When the shell shows "Session Termination Event" or "Authentication Failed", the test focuses that window and sends Return. If the dialog exists but does not yet accept input, the keystroke is lost, and the test then waits on a process that never exits. The sync tests have the same problem with their OK, Next and Cancel buttons. Dialogs should be dismissed reliably across all these tests, whether the window is slow to accept input or not, so that failures point to real bugs.

Today `WindowShown` loops up to 150 times, running `xdotool search --name` and sleeping 200 ms between tries. Once it returns, the tests fire a single `windowfocus --sync key Return` at the dialog and then wait on `WaitForExit(20000)`. The window existing is not the same as it being ready for input. A key or click sent too early simply disappears, and nothing ever retries it. One sync test already works around this with its own loop that clicks "OK" and waits on `WaitForExit`. The other tests do not, so each one handles this a little differently and most of them are fragile.

My plan is one shared helper in `XWindows`. It clicks the window found by title at 10,10, waits a second, and checks a caller-supplied `done` condition, trying up to 20 times. The condition is a `Func(Of Boolean)` because the goal differs between tests. Sometimes it is `shell.HasExited`. Sometimes it is another dialog appearing, as after clicking "&Next  >". Sometimes it is the OK box going away. I am also pulling the title search into an `Exists` function so conditions can reuse it, and I am rewriting `WindowShown` as a `SpinWait.SpinUntil` on `Exists` with a 30-second limit. I prefer clicking the OK button by title over sending Return to the dialog. This matches the workaround that already works, and it does not depend on keyboard focus.

The old `WaitForExit` after the key press becomes unnecessary, because the condition already waits for `HasExited`. In the crash-driver test I read standard output only after the click loop has finished. The sync tests move to the same helper, including the Cancel and OK cases. Clicking again after the goal is reached does no harm, because the loop stops as soon as `done` returns true. The tests should pin down that each dialog really is dismissed: the process exits, with exit code 0 where it is checked, and the shell's expected output and log contents still match.